The pet wrapper can report how much food a pet has eaten, but not how much it needs to level up. Its level and max level come only as a string and a float. Callers need the food target and integer level and max level, through the `aqaz` and `ysf` names they already call, so progress displays work.

Right now the class maps the feeding view's questions onto its level and experience state. `GetEatenFoodNum` returns `GetExp()`, `GetSYNLevel` returns the level as a string, and `GetMaxSYNLevel` returns the max level as a float. Nothing returns the experience needed for the next level without a level argument. So a caller showing "eaten / needed" or comparing whole levels has to parse or cast.

I'm adding `GetNeededFoodNum` next to `GetEatenFoodNum`, returning `GetLevelUpExp()`. I'm also adding two plain int accessors that return `GetLevel()` and `GetMaxLevel()`. Their names, `aqaz` and `ysf`, are unclear, but callers probably look them up by exactly those names, so I keep them as they are. I still need to confirm that a no-argument `GetLevelUpExp()` exists, and that its value at max level is sensible to display. A test should check that the needed amount matches `GetExpTillNextLevel(GetLevel())`, and that the two new accessors match the existing string and float forms.